Formatting a type name with nested generic arguments, such as a dictionary whose value is itself a generic type, comes out truncated or garbled. The argument list is cut at the first closing bracket. Nested generic arguments should render fully and correctly, so that readable type names are reliable for any generic type.

When the formatter meets a '[' in typeName, it looks for the end of the argument list with IndexOf("]", startPos + 1). That finds the first ']' after the opening bracket. If an argument is itself generic, it contains its own bracketed list, so the first ']' belongs to the inner list. The substring passed to the recursive call is then cut short and unbalanced, and scanning resumes in the middle of the outer argument list. The result is wrong output, or possibly a failure in the recursive call.

The fix is to find the ']' that matches the opening bracket. I'll add a small helper that walks from the '[' and counts depth, raising it on '[' and lowering it on ']'. It returns the index where depth drops back to zero, or -1 if it never does, so the existing Debug.Assert still covers malformed input. The substring and recursion code stay as they are. A test should format a doubly nested generic, plus a type with several arguments where one is generic, and check that the full angle-bracket text comes out.